When a player presses the Weekly Challenge button on the menu and is turned away (the attempt limit is reached, or the video offer is shown), the game still records that player as entering the event. That leftover state should only be set when the player actually goes into the event. Also, the wait message misspells "minutes".

Right now the menu's event button handler in LevelControlMenu sets GameControl.control.eventIndex and eventFlag before it calls validateEventAccess(). When the check fails, the buttons unlock and the message window appears, but eventFlag stays true and eventIndex still points at the event. Later level loads or result screens probably read that flag and treat an ordinary session as an event run. The fix is to set both fields only inside the branch where eventOpen is true, just before ScreenManager.control.toIndexLevel. The failure path then leaves them untouched. The two score-screen event buttons (ScoreTotal4Event and ScoreTotal8Event) have the same ordering problem and need the same reordering.

I am also fixing the "miniutes" typo in the remaining-time message. A test should press the event button with access refused and assert that eventFlag stays false. It should also check that a permitted press sets both eventIndex and eventFlag, and that the minutes message reads correctly.